Some local names in the site overview power-source and battery-status code are misleading. In GetMajorPowerSourceNow, the solar total is called something generic, and the tuple field that holds each source's power is named as if it were grid power. In CombineBatteryStatuses, the summed battery power P lives in a variable named as if it were voltage, and a comment has to explain this. Please rename these so each name says what it holds and drop the comments that only explain the bad names. Behaviour must not change.

In GetMajorPowerSourceNow the code sums the wattage of data.Solar.Sources into a local called total. It then works out grid power, which counts only while GridStatus is "Buying", and battery power, which counts only while BatteryStatus matches Discharging. The three values go into a list of tuples whose first field is named grid, even though solar and battery power sit in that slot too. A comment admits this ("whatever its name"). The branch conditions then compare total, grid and battery against IdlePowerThresholdInW, and the mixed case orders the list by s.grid. The logic is correct, but a reader who sees total beside grid and battery cannot tell that total means solar, and s.grid in the OrderByDescending looks like it sorts by grid power alone.

CombineBatteryStatuses has the same kind of problem. maxV takes the maximum of each battery's V, which is right. sumV, though, is the sum of P, so it is power and not voltage, and a comment exists only to say so. Later the code clears sumV in the NoClock branch, uses its sign to choose Discharging or Charging, and assigns it to batteryPower. Putting maxV next to sumV invites someone to treat both as voltages.

I will fix this by renaming and nothing else. total becomes solar, which matches the MostlySolar and AllSolar cases and the "Solar" wording in the branch comments. The tuple field becomes power, because it holds the power of whichever source the entry stands for. sumV becomes sumP, following the maxV pattern of aggregate plus quantity letter. Another option is to keep the names and add more comments, but the code already does that and it is what confused readers. I could also restructure the tuple into a small type, but that is more change than a naming problem needs.

The renames have to be complete inside each method. In the power-source method that covers the tuple declaration, the four explicit branch conditions and the OrderByDescending key. In the battery method it covers the NoClock reset, the two sign checks and the batteryPower assignment. The comments that only explained the misnaming get trimmed: "whatever its name" goes, and so does the sentence about P being held in sumV. The comments about thresholds, tie-break order and NoClock blanking stay, because they describe behaviour that is unchanged. The tuple field name and both variables are local, so nothing outside these methods refers to them. I expect the compiler to confirm that.

I need to check for edge cases where a rename could alter meaning. Tuple element names do not affect equality or ordering. The list keeps its order of solar, grid, battery, and OrderByDescending is still stable, so ties still go to solar first, then grid, then battery. The nullable handling of sumP is the same as before: it is null only when every P is null, and it is set to null again under NoClock.

Tests should pin down the existing behaviour so the rename stays provably neutral. For the power source, cover the pure solar, grid and battery cases above the threshold. Cover the idle case with all three at or below it. Cover a mixed case where the largest source wins, and a mixed tie where solar beats grid of equal power. For the battery, cover a positive summed P giving Discharging, a negative sum giving Charging, all-null P giving null power, and a NoClock battery blanking power, voltage and SoC.